When an order's record is cleared from WX_ORDERTOCRM, every row with that order number is deleted. Rows that belong to other bills or other coupon types under the same order disappear too. Only the row for the bill and coupon type being handled should be removed.

Right now the delete on WX_ORDERTOCRM filters only on orderno, bound from value.orderNo. The table can probably hold several rows per order number, one per bill and coupon type. So processing one bill wipes the others, and their later handling has no row to work from. The fix is to narrow the WHERE clause by adding BILLID from parameter.billId and COUPONTYPE from value.couponType. Both are bound as int parameters through DbUtils.SpellSqlParameter and AddIntInputParameterAndValue, much as orderno is bound as a string parameter through AddStrInputParameterAndValue, so no values are concatenated into the SQL. I still need to check that the column types and the types of those fields really are integers.

A side effect is that the existing check on ExecuteNonQuery returning 0 becomes stricter. A mismatch on bill or coupon type now yields the "WX_ORDERTOCRM记录删除失败" message instead of silently deleting something else, which seems right.

A test should insert two rows with the same orderno but different BILLID or COUPONTYPE. Only the matching row should be deleted, and a call with a non-matching BILLID or COUPONTYPE should report the failure message.